When I open a saved sales bill for modification and type a new quantity over one of its lines, the bill should be worked out again just as it is for a new bill. The line's amount and GST, and the bill's rounded grand total, should follow the new quantity. Once the modification is saved, the stored line, the bill total and the item's stock should match the new quantity too. This needs to hold and stay covered, because a modified bill that keeps old totals or old stock makes the books wrong.

Editing a line in modify mode runs through the grid's cell-end-edit path on dgvbill after cmb_billno has loaded the saved bill. That path has to rework AMOUNT and GST_VALUE for the row, refresh txtgrndtot, and hand btnmod the new figures. What still needs a look is whether the handler treats a loaded row like a freshly entered one. It probably reads the line's rate and GST from the row or the stock table, and an old row may lack something it expects. btnmod then has to write the new qty to dtsaledet, grnd_tot to dtsaleinfo, and adjust dtstock by the difference only, not by the full quantity again.

I want a test that pins the whole round trip through the real controls rather than calling helpers directly. The test picks Anil Kumar and Soap at quantity 5, pays in cash, saves, reopens the bill through btnmodify and cmb_billno, types 6 into viewqty and ends the edit. The test harness cannot drive a real in-cell edit, so I set the cell value and raise OnCellEndEdit on the DataGridView through reflection with the current cell's column. The expected figures are 6 × 30 = 180, 18 % GST of 32.4, and 212.4 rounded to 212. After saving, the stock should come out at 94, one below where the original sale of 5 left it. That checks the difference is applied, not the whole new quantity.

The dialogs are answered in order with Ui.Press: "No" and "Yes" around the first save, and "No" before btnmod. They probably stand for the print and confirm prompts, and I need to confirm the order against the code. A matching test for purchases belongs alongside this one, so that both modify screens are held to the same behaviour.